The embedded console in the main window does not follow its panel. When the console panel is resized, the console keeps its old size. It should be resized to match the panel, but only once the console actually exists.

Users also want a quick way to change the console font size. Holding Ctrl and turning the mouse wheel should make the font one point larger or smaller, staying between 8 and 36 points.

Alongside this, references to the project's own Components namespace and to the Message type need to resolve unambiguously so the main form keeps building.

Today the main form overrides WndProc to catch sizing messages (532) for its own handle and pass them through ct.ProcessSizeMsg before the base handler runs. Nothing reacts when PanelConsoleM itself changes size. The panel can change size without the form being sized, for example through docking or layout changes, and then the console is left at its old dimensions. There is also no input path to the console font size, even though ct already reports it through GetFontSize and the form has a SetFontSize helper.

For the resize, I'll handle PanelConsoleM.Resize and call the existing UpdateSize. Reusing it keeps a single sizing path instead of duplicating the geometry logic. The guard matters: Resize can fire during designer initialisation, before ct is created, so the call only happens when ct is not Nothing. I won't try to fold this into WndProc. Message 532 only covers the form's own sizing, not the panel's.

For zooming, I'll handle the form's MouseWheel event. It returns unless Control.ModifierKeys equals exactly Keys.Control, so Ctrl+Shift and other combinations don't zoom. It changes the current size by Math.Sign(e.Delta), so each wheel event moves one point whatever the delta magnitude. SetFontSize is only called when the result stays within 8 to 36 inclusive, which means a request past either bound is simply ignored. Going through the existing SetFontSize rather than touching the console directly keeps whatever bookkeeping that helper does.

On naming: bare references to Components.CodeExpansion.Database in the closing and saving code, and the bare Message in WndProc's signature, probably become ambiguous once other files in the partial class bring in new imports; one gains an alias into PSP.PermissionCheck. I'll qualify them as PSP.Components… and System.Windows.Forms.Message, matching how the settings-loading code qualifies PSP.Components.PlusHost and ConsoleControl. The WM_NCACTIVATE constant appears unused here, so I'll drop it. It is still worth a quick search that no other part of the partial class refers to it.

A test should pin down three things. A resize of PanelConsoleM before ct exists must not throw. After ct exists, a panel resize should resize the console. For Ctrl+wheel, one positive and one negative wheel event should move the size by exactly one point each. Attempts beyond 8 or 36 should leave the size unchanged. Wheel events without Ctrl, or with additional modifiers, should do nothing. The save-on-close path should still write the editor, remote, main, .NET and WMI databases.